When a DbBase object is created with the parameterless constructor, no diagnostic is supplied. If the database setup then fails, the catch handlers try to report through that missing diagnostic and throw a null reference error. That error hides the real cause and the intended DownLoadManagerException. The same happens in the second method with these handlers. Instead, a failure without a diagnostic should skip reporting and still surface as the usual DownLoadManagerException with the original exception inside. Callers would then always see one consistent error type with a meaningful cause.

The DbBase(int logOnUserId, IDiagnostic diagnostic) constructor stores the diagnostic in DiagnosticInstance before doing anything that can fail. The existing comment says this is because the catch blocks use it. The parameterless constructor passes null. In both the SqlException and the general Exception handlers, the code sets the method key in the exception's Data and calls DiagnosticInstance.HandleException. Then it throws a DownLoadManagerException that wraps the original. With a null diagnostic, that HandleException call throws a NullReferenceException before the wrap happens. The caller gets the wrong exception type and loses the SQL error. The second method, around line 127, has the same pair of handlers with the same problem.

I want a null diagnostic to mean "report nothing." The other options are substituting a no-op IDiagnostic in the parameterless constructor, or guarding with explicit if-checks. The null-conditional call is the smallest fix. It keeps the null-means-silent meaning at each of the four call sites and leaves the throw lines unchanged. I'll extend the constructor comment to say that nothing is reported when null is passed. Other uses of DiagnosticInstance in this class, or in subclasses, probably have the same risk, so I still need to check them.

Tests should construct DbBase without a diagnostic and force a failure. One case should cover the SQL path, for example a bad connection string, and one the general path. Each should assert that a DownLoadManagerException is thrown and that its InnerException is the original exception, not a NullReferenceException. A test with a mock diagnostic should confirm that HandleException is still called once with the method name and "Learning Download Manager".